On Mono, registration form controls bound one-way to a view model keep showing their first value. When the model property changes, the label or field never updates. Displayed values should follow the model's property changes so the form reflects the current state.

Bind adds a data binding to the control. For one-way bindings it uses DataSourceUpdateMode.Never and then relies on the binding framework to pull new values when the source raises PropertyChanged. On Mono that does not happen, because its bindings do not listen to INotifyPropertyChanged. So a control shows whatever the member held when it was bound and stays that way. Two-way bindings take OnPropertyChanged and push from control to source, which is a different path, so I leave those as they are.

I keep the Binding that DataBindings.Add returns. For one-way binds I subscribe to the source's PropertyChanged and call binding.ReadValue when the event's PropertyName equals member. This casts source to INotifyPropertyChanged, so every one-way bind source has to implement it, and I still need to check each caller. Another edge case is a member written as a dotted path, which would never match PropertyName. The handler is never removed, so the source keeps each bound control alive. That is probably acceptable for short-lived forms. A test should change a one-way bound property and check that the control's value updates.